Across the SSH and FTP code, ordinary members such as CompressionFactory's constructors, CreateCompressor, GetAlgorithmName and ParseAlgorithm carry blanket "never inline" attributes that none of them needs. Some other types also mark ordinary methods with SpecialName. This adds noise, hides intent and keeps the JIT from inlining trivial helpers. Strip these markings so the methods read and compile as plain code with the same behaviour.

Right now every member of CompressionFactory is tagged MethodImpl(MethodImplOptions.NoInlining). That covers the instance and static constructors, CreateCompressor, GetAlgorithmName and ParseAlgorithm. Nothing in the bodies relies on that. None of them walks the stack, reflects on its caller or needs a stable frame. The static constructor only sets the logger. The others are small switches over CompressionAlgorithm or exact string matches. The only reason for the System.Runtime.CompilerServices using is those attributes, so it goes with them. The same pattern shows up elsewhere, in the HMAC wrappers' constructors and Size/HashSize, the exception and error-code types, the script command, and the async result. There, State and SetState also carry SpecialName, which tells tools they are accessors when they are plain methods. TransportBase's abstract DataAvailable has the same marking.

I'm removing the attributes outright and not narrowing them to a few methods, because no caller depends on them. Rewriting State/SetState as a property would change the public shape, so I'm leaving that alone. Behaviour has to stay identical. None still yields a null compressor. Unknown algorithms still throw SSHException. ParseAlgorithm stays exact and case-sensitive. Tests should pin round-tripping GetAlgorithmName and ParseAlgorithm, rejection of "ZLIB", and the null compressor for None. Any code that looks up these attributes through reflection probably needs a check.